When a data upload creates a brand-new result set, its LatestGroup is never set, even though the group-1 results are tied to it. Existing result sets do get their LatestGroup updated. New result sets should also have LatestGroup recorded, so later uploads continue numbering groups correctly.

Right now, for each result set alias, the code checks whether the Assay_ResultSet entity is in entitiesToInsert. If it is, it puts group 1 in _resultEntityGroup[rsIDAlias] and does nothing else. The existing-result-set branch takes LatestGroup plus one, and per the comment it saves that group back to the result set. So a new result set is inserted with LatestGroup unset. The next upload against it then probably computes its group from a missing or default value instead of from 1.

Since the new result set is already a pending entity in entitiesToInsert, the simplest fix is to find that entity and set its "LatestGroup" to 1 before it is inserted. That avoids a separate update after insert. The newRS check with the same predicate has already passed, so First cannot throw. I'll also update the comment so it says both branches save LatestGroup. A test should upload into a new result set and check that LatestGroup is 1. A second upload should then check that it gets group 2.